When converting a Paratext project with a user-name map, a user is renamed in TermRenderings.xml only in some revisions of the new project's history. Revisions where the file was changed keep the old name. Every revision should show the mapped name, so that the converted history never contains the original user names.

The conversion replays each revision into the new repository. For TermRenderings.xml it reads the file from the new repo directory and rewrites the UserName values, but only when the file status is Added or Normal. The existing comment explains the guard: Removed files are not on disk in that revision, so reading them would fail. Files that are Modified in a revision are on disk too, and so are Uncommitted ones. Those two statuses are skipped, so any revision that changes the file keeps the old names. I am widening the condition to include Modified and Uncommitted, keeping Removed excluded, and updating the comment to say why these are also on disk. Rewriting the guard as "not Removed" would be shorter. But I would then have to check every other FileStatus value, so I am listing the statuses explicitly.

The test builds the case directly. It writes TermRenderings.xml with UserName="Bob", gets the versioned text, then modifies the file and commits. It runs ParatextProjectConvert with a Bob→Robert map and asserts that revisions "0" and "1" of XYZ both contain UserName="Robert".